Two tests in ResultTest explain themselves only by short slip labels ("Slips A1 and A5", "Slip A4") that mean nothing to someone reading the file on its own. Each comment should say in plain words what behaviour the test protects and why it holds.

Right now RewardBoosterKeptAfterRestart is headed by a comment that says the reward closed by back lets Restart work and the won booster is used, not lost. It leans on "Slips A1 and A5" to carry the meaning. AboutBackGoesToMenuAfterLevel says only "Slip A4" plus the outcome. These labels point to a list that lives outside the code. A future reader cannot tell what each test guards against, or which part of the behaviour causes the result.

I want to drop the labels and state the causes instead. For the first test, closing the reward with back leaves the level loaded, so Restart still works, and the restart reads the booster counts again, which is why the won booster is used. For the second test, a paused level that ended on the result screen no longer counts as the open game, so back from About goes to the menu. The test names and the assertions I can see stay as they are, because only the explanation changes. Other comments in the project that cite slip labels probably need the same rewrite, and that still needs a look.